When I open the payments report and then pull to refresh after a new payment has arrived, the list is wrong. Earlier payments that had already been paged in appear again, or the list no longer matches the server's full payment history. After a refresh, the report should show each payment exactly once, in the server's order. This holds even when there are more payments than fit on one page.

In the request adapter that builds the payments list, the non-filtered branch appends the newly fetched page (tmpListPaymentInfo) onto listPaymentInfo and then sorts it with comparer. It never drops what was already there past the requested offset. So when the report re-requests starting at Skip, for example on a refresh after a new payment shifted everything, entries from Skip onward are kept and also added again. This gives duplicates. My fix is to remove the tail of listPaymentInfo from Skip.Value to the end before the AddRange, so the fetched page replaces that range. I prefer this to clearing the whole list, because it keeps the earlier pages and so avoids refetching them. It also handles Skip equal to Count, where the removal is empty. I still need to check that Skip never goes beyond the list length.

For the UI test, I log in on another phone's session and top it up to 31 payments, which is more than one page. I open the balance screen and the payments report, make one more payment, then swipe to refresh. I then assert that the dates and places shown match the server's GetPaymentsInfo list exactly, with the same order and no repeats. Because payments change server state, the finally block restarts the server.